Saving a feedback suggestion can't be exercised by tests without producing a real wish that looks like it is meant for next-build review. Self-checks need a way to make the save fail before anything reaches disk. They also need a way to mark a saved record as a test record so it isn't mistaken for real feedback.

Right now DesktopFeedback.Save checks the text: it rejects blank text and text over 20,000 characters. It then creates the folder, builds a FeedbackRecord with status "Captured for next-build review" and writes it atomically. Nothing lets a test steer this step. The FeedbackSubmitInterception class already has FailBeforeWrite and IgnoreBuild, and its static SuppressForTests is the natural hook, so I'll read that once at the start. That is simpler than adding a parameter that every caller would have to pass.

If FailBeforeWrite is set, I throw an IOException before Directory.CreateDirectory. That way not even the folder or a partial file appears. If IgnoreBuild is set, the status text becomes "Test record, not for next-build review". The text validation stays first, so bad input still raises InvalidDataException either way. A test should set FailBeforeWrite and expect the IOException. It should then clear SuppressForTests in a finally block and check that the folder still holds only the one earlier record.